The test harness has no easy way to get the craft into flight, fire a player shot at a given object, or count live objects by tag. Tests of the flying stage need this: take-off at top boost, motherships and their bots, and ramming damage. Without it each test has to rebuild that setup itself.

The Play helpers already cover driving, finding the next pooled thing with Next, hitting it with Hit, and reaching the Manager, UI and Craft. Flying starts when a cassette is caught while boost is already at its maximum. From a fresh drive, that takes five catches of the same tape: four to climb to boost level 4, and one more to trigger flight. So TakeOff hits a cassette five times. It takes an optional cassette so that a test can reuse the run's tape across waves, and it returns that cassette. For shots, I would rather not simulate aiming and firing. I instantiate a copy of the craft's WeaponsManager.bullet[0] prefab, place it on the target and activate it. This lets collisions run the real hit logic. Count wraps FindGameObjectsWithTag for the assertions.

The shot and the player both need a Rigidbody for trigger contacts to fire, which the scene builders need to add. Tests should pin down several things. Four catches keep the craft driving and the fifth makes it fly. Shots on a raised shield spare the mothership's body. Ten shots bring it down once the shield is gone. A ramming bot costs health.